When the main menu opens from a SELECT_MAIN_MENU_PACK deep link for a pack that has no box in the tray, whether the player already owns it or the pack does not exist, the menu should stay on the saved map. Play and the bomb panel should still show, and the scroll arrows should keep browsing normally.

Today ScrollItemController.ScrollTo looks up the name with m_ScrollData.GetIndex and returns early when the index is negative. An unknown pack id therefore starts no scroll, and SCROLL_FINISHED and ITEM_SNAPPED never fire. The menu is probably left waiting on a scroll that never ends, which would break the bomb panel and the arrows. I could special-case the deep-link handler. It is cleaner for ScrollTo itself to fall back to m_CurrentDataItemIndex, so every scroll request ends with the usual events. In the snap-to-target path of BuilderModeTrayController, OnSnapped currently gets the requested itemID. After a fallback that is the missing pack id, so I pass m_SelectedBuilderModeId instead, which UpdateSelectedBuilderModeId has just set.

The test opens the menu on saved map "4242" and sends the link with "COUNTRYSIDE" (owned), "NO_SUCH_PACK", and "COUNTRYSIDE&snapToTarget=true". It checks that the selection stays "4242", the bomb panel is shown, and tapping m_AutoScrollRight moves to "EmptyBuilder".